The lookup dialog tests are unreliable. They assume the default settings will find the register in C:\CALTARIO, and they reuse whatever database connection an earlier test left open. The helper that drives a dialog can also grab the wrong modal form once it has waited long enough. If anything goes wrong while it picks a row, the dialog can stay open and the test hangs. Each test should open the C:\CALTARIO register fresh, act only on the dialog it expects, and never leave a dialog open. Then failures show up as ordinary test failures instead of stalls.

Right now nothing in this test class sets up the register. The header comment says tests/run builds the databases into C:\CALTARIO and that the default settings find them there, so every test depends on whatever caltario.ini and cached connection happen to exist. The application keeps its connection in a shared field, `objOleDbconnection` on `CALTARIO.Module1`. Once any test opens it, later tests inherit it, and they would keep using it even if settings changed in between.

I'll give the class a constructor, since the test framework probably builds a fresh instance for each test. It writes a minimal caltario.ini whose `[Startup]` section sets `SaraFileName` to C:\CALTARIO\CALTARIO.mdb, then clears the cached connection by reflection. `Module1` probably isn't reachable from the test project directly, so I reach it through the assembly of `frmSearchMaster`. That way each test reopens the same register from the settings I wrote. The `Sql` helper builds its path from `WINHOST_ROOT` plus CALTARIO\CALTARIO.mdb, which is probably the same file seen from the test side. That should be checked so the rows the tests insert are the rows the dialog reads.

The bigger problem is `ChooseWhenShown`. Its timer walks `Application.OpenForms` looking for a modal form of type T. Once `ticks > 100`, though, it takes any modal form, fills in a search, looks for a grid and `btnSelect`, and clicks. On a form of another type, `Controls.Find(...)(0)` or `First()` can throw inside the tick handler. The dialog is then never closed, and the caller's `ShowDialog` never returns. The comment's promise that a dialog which never opens lets `ShowDialog` return is misleading: if no dialog opens, there's no `ShowDialog` to release.

I'll rewrite the tick to find the first candidate: a form that isn't disposed, is visible, and is of type T. I'm dropping the `Modal` check in favour of visibility because a dialog is visible while it is up, and a stale entry in `OpenForms` shouldn't match. While nothing matches and fewer than 100 ticks have passed, the handler just returns. After that the timer is disposed either way, and with no match it stops without touching some unrelated form. When it does find the dialog, the search, optional screenshot, row pick and `btnSelect` click all run inside a Try. The Finally closes the dialog, so even if the grid lacks the column or the button is missing, the modal loop ends and the test fails instead of hanging. Closing after `btnSelect` has already closed the form should be harmless, but I want to confirm that the dialogs don't react badly to a second `Close`.

This doesn't make a dialog that appears after the 100 ticks work. The timer is gone by then, so that case still stalls. I'll keep that limit in mind rather than treat it as covered. The row loop also calls `Value.ToString()` on each cell, so a null cell in the chosen column would throw; with the Finally, that now surfaces as a failure.

The existing tests should pin down that each caller's button opens its own dialog type, and that the chosen row's values land in the caller's boxes. They should also show that running tests in any order gives the same result, which is what resetting the ini and connection buys. A test where the picked value is absent from the grid would show the dialog still gets closed.